Several local variables in the Navisworks services code have throwaway names that say nothing about what they hold, such as e1, cloud1 and mPath. mPath also reads like a member field under the m-prefix convention. This makes the host-object lookup and the geometry fragment loop harder to read and review. The wanted outcome is descriptive local names, with behaviour left exactly as it is.

The host-object lookup first casts the element to NavisworksModelElement and uses its HostObject. If that yields nothing, it casts to NavisworksScanCloud.I and calls TryGetHostObject, failing the contract with "itme not found" when that returns false. The locals for those casts are called e1 and cloud1. In the geometry loop, each geometryItem is converted with ComApiBridge.ToInwOaPath into mPath. That value is then used both to enumerate Fragments() and, when pathCheckingOn is set, to validate each fragment through NavisworksUtilities.IsFragmentValid. The m prefix is misleading because the value is a per-iteration local, not a field. I am renaming these to modelElement, scanCloud and itemPath. This matches the same clean-up in neighbouring files, where arg1/arg2/arg3, v, intColl and path_currentIndex_ get meaningful names.

This is a pure rename, so I am leaving the control flow, the casts and the contract message alone. I need to rename every use of itemPath inside the loop, including the IsFragmentValid call, and make sure the new names don't shadow anything in scope. No new test logic is needed. Existing tests of host-object resolution for model elements and scan clouds, and of fragment validation with path checking on and off, should pass unchanged.